The file-upload plugin code has a number of small redundancies that add noise without changing behaviour. There are `.ToString()` calls on values that are already strings, and there are temporary variables that only pass a value straight through. The aim is to remove them so the code is easier to read and analyzer warnings go away, with no change to what the code does.

In this file, three spots do needless work. When reading a log file, the StreamReader is built from `file.FullName.ToString()`, but FullName is already a string. In the custom-log copy, `customFilePath` is first stored in a local `logPath` and that local is used exactly once, in `FileUtility.CopyFile`. In the Disha setup, the log line calls `dishaDir.ToString()`, yet `dishaDir` is the string result of Path.Combine. Removing the extra call or the extra local leaves each of these exactly as it behaves today. The same kind of tidy-up is being applied across the plugin: dropping an unused task variable, needless string.Format wrappers, and single-use locals such as `uri` and `type`.

The thing to watch is null handling. `ToString()` on a null would throw, while string concatenation would not. Here, though, FullName and Path.Combine results are never null, so dropping the call changes nothing. I am keeping the scope to pure simplification and not touching the comments or the control flow. Existing tests around custom log copying and the Disha folder should pass unchanged. If I add anything, it would be a check that the custom log still lands flat in the custom folder under its own file name.